The Sky Journal news window opens but shows none of the issue's text, and reading a new issue does nothing to the issue count. The journal's issues should be readable, paged when they run long, and each new issue read should advance the number so the next one follows on.

At startup the loader fills talks_, eventMsgs_, manualTexts_ and the string table through LoadTexts, but nothing gives the news form any text. AppData already declares newsTypes_, and I add newsTexts_ beside it. I keep each issue's type and text on one line of news.txt, as "type<TAB>text", so they cannot drift apart the way two parallel files could. Loading splits each line at the first tab: the part before it is parsed as an int into newsTypes_, and the rest goes into newsTexts_, so any later tabs stay in the text. Type 0 marks a new issue.

With the text loaded, MakeNews lays newsTexts_[id] out with the args substituted, and counts pages of 108 pixels, with at least one page. In the type 11 handler, left and right turn pages and A moves forward. A on the last page pops the form, and if the issue's type is 0 it increments the save slot at TYPE_PAINT_COLOR; that slot's name is unclear for an issue counter. The test should open news 0, see "創刊号" in the frame, press A, land back on frmGame_ and find the counter at 1.